Bar-code payments lose or misroute results. A second BarCodePay call replaces the callback of one still running. Stopping a WAP-code wait also silences any bar-code payment in flight. For most platforms other than SaoBei, the rule that only one non-alone bar-code payment runs at a time is not enforced. A second UserScanQRCodeToPay while one is waiting still hands out a QR link that nobody polls. Refunds on HeZiHaoDa, JingDong and QinHuangDaoBank start but report failure to start. Each caller should get its own result, and a refused start should look refused.

Right now BarCodePay writes its callback into the static delegateOnlinePaymentBarCodePayResult and then starts the thread. The thread reports through that static. So if a second BarCodePay comes in, for example with isAlone true, the first order's result goes to the second caller. UserScanQRCodeToPay writes the same static. StopCurrentUserScanQRCodeToPay sets it to null, which means stopping a WAP wait also drops the result of an unrelated bar-code payment. The PaymentInfo built in StartBarCodePayThread is already a fresh object per call and is handed to the thread through Thread.Start, so that object is where the callback belongs.

I'll add a delegate parameter to StartBarCodePayThread, default null, and store it on the PaymentInfo as m_delegateBarCodePayResult. BarCodePay will stop touching the static and pass its callback through instead. On the reporting side, the bar-code result must then be invoked from info.m_delegateBarCodePayResult rather than from the static. The alternative would be to lock around the static, or to keep a per-trace dictionary. Neither fixes the ordering problem as cleanly as letting the order carry its own callback. The WAP flow keeps using the static fields for now, both the bar-code result and the QR-code callbacks. Stop still clears the bar-code result static, and its comment should say that this only affects the WAP-code payment. I still need to check every reporting path that used the static, to see which ones now serve bar-code orders only.

The busy check in StartBarCodePayThread depends on m_threadBarCodePay when isAlone is false. For HeZiHaoDa, JingDong, QinHuangDaoBank, CaiKeDuo, FuYou, LiMaFu, YiXinZhiFu, LaKaLa, ZhangYin, KaiDianBao, YiShengZhiFu, XingYiFu and WangPuGuanJia, the thread lands in a local variable, so the field never tracks it and a second payment is let through. Each of these cases should assign m_threadBarCodePay, the same way the refund switch assigns m_threadPayRefund. In that refund switch, the HeZiHaoDa, JingDong and QinHuangDaoBank cases start the thread but never set bRet to true. They report "not started" for a refund that is actually running, so they need the flag set.

StartUserScanQRCodeToPayThread returns true when a polling thread is still alive, even though it starts nothing. The caller cannot tell that apart from a real start. It should return false there. UserScanQRCodeToPay currently ignores the result and returns the link it has built. When the start is refused, it should return an empty link, so no customer is shown a code for an order that nobody will poll. The link is built before the thread starts, and that order stays as it is.

Edge cases: when isAlone is true, concurrent orders each keep their own callback now, which is the main point of the change. A null callback stays harmless as long as the invoke uses the null-conditional. A payment rejected as busy still reports nothing to its caller. Other files still need to take care of unreadable replies being recorded as timeouts and of the QianFang query transport failure, but nothing here depends on those.

Tests should pin these down. The single-thread refusal should hold for both SaoBei and LaKaLa: only the first trace gets reported, and a query for the second returns "order not found". A second UserScanQRCodeToPay while one is waiting should return "", the first link should be non-empty, and StopCurrentUserScanQRCodeToPay should return true. It is also worth checking that a bar-code result still arrives after a WAP stop.